GD_WorkOrder lists all of its work-order columns by hand, and those columns are the same ones the transport's work-order entity carries. The two lists can drift apart. I want one definition of the work-order columns that both the table row and the transport share.

Today GD_WorkOrder declares eighteen properties of its own, from OrderSN, OrderNo and BatchNo through ProductCode, the creation, produce and expiry dates, the counts and state, and the company, factory, shop, line and team codes, ending with OtherAttribute. The work order sent over the transport, GarlaZa.Transport.InsertOrderEntity, is meant to hold the same columns. Keeping two copies means a column added or retyped on one side is silently missing on the other. I will make GD_WorkOrder derive from InsertOrderEntity and drop its own declarations. The row type then stays a distinct class, so existing code that names GD_WorkOrder keeps compiling. That is why I prefer this over replacing GD_WorkOrder with the transport type everywhere.

Before deleting anything, I still need to confirm that InsertOrderEntity declares every one of these properties with the same names and types: DateTime for the three dates, int for ProduceType, PlanNumber, OrderState and HandleCount, and string for the rest. Anything that maps columns by reflection may also pick up inherited members differently, so that needs a look. A test should read and write a GD_WorkOrder row and check that every column round-trips.